The cloud import fragment and its neighbours in the Upload views are full of redundant explicit casts. Examples include `(ViewGroup)null`, `(string)null` and `(WebViewClient)` around an object that already has that type, and `(Action<string>)` wrapped around a lambda. They make simple Android setup code hard to read and hide the real intent. Please clean these views up so they read like normal hand-written C#, with no change in behaviour.

In CloudImportView, OnCreateView passes `(ViewGroup)null` to BindingInflate. The web view setup wraps a new MyWebViewClient in a `(WebViewClient)` cast. LoadHtmlAction is assigned a lambda wrapped in `(Action<string>)`, and that lambda calls LoadDataWithBaseURL with `(string)null` for the base URL and history URL. OnDestroy casts null to WebChromeClient and WebViewClient before detaching them. None of these casts changes which overload is picked or what the code does. The target types are already fixed by the parameter or property types, so I can drop them all.

The only real risk is overload ambiguity on a bare `null`. BindingInflate, SetWebViewClient, SetWebChromeClient and LoadDataWithBaseURL would fail to compile if they had competing overloads, so the compiler checks that for me. The lambda can be assigned directly because LoadHtmlAction's type gives it a target. The comment saying the HTML is loaded as-is without URL decoding still holds, because the arguments stay the same.

The same cleanup applies elsewhere. That means the Handler.Post lambdas in the overlay view and the GridLayoutManager and RecyclerView wiring in the album list activity. It also means the PhotoViewModel casts in the adapter, which only go away if PhotoHeaderViewModels' element type already exposes Photo and IsSelected, so that needs a look. A test is probably a plain build plus a smoke run: the page loads HTML and the fragment tears down cleanly.